Objects aligned with a pixel offset end up in the wrong place. Even with zero pixel offsets, an InPixel-aligned object (for example at TopCenter) is shifted instead of sitting exactly on its anchor. Separately, the game-over screen's "hide without delay" still waits like a normal hide. Both should behave as their names promise, and the show-after-hide paths for the layout background and fade panel should be covered by tests.

In ObjectAlignment the InPixel offset is `Camera.main.ScreenToWorldPoint` of (XOffsetValue, YOffsetValue, 0). That is the world position of that screen pixel, not a distance. With zero offsets it resolves to the world point of the screen's bottom-left corner, so the anchor gets moved off. I will subtract the world point of pixel (0, 0) so the offset becomes a pure screen-to-world displacement. This keeps the camera-based conversion rather than hardcoding a pixels-per-unit value. It also cancels any constant z or position contribution from the camera. I will update the comment so it says the value is a distance. GameOverController.HideWithOutDelay currently calls base.Hide(), and its doc comment says it inherits any delay. It should call base.HideWithOutDelay(), and that comment goes away.

In the job test I will add an object with Allignment TopCenter and YOffset InPixel at zero offset. After one frame it should sit at x 0 and y 6.4, which matches the overlay top edge. I will also pin the round trips. After HideLayoutBG, sending ShowLayoutBG should bring "Layout Background" back. After Hide on the Fade Panel, ShowWithOutDelay should leave no "Fade Panel alpha" entry in Show().